The test scene lets a test click panel buttons, such as the repair panel's RepairBtn, even while their panel is closed, which a player could never do. Buttons should show and take clicks only when their parent panel is open, and the repair test should prove this.

At the moment the repair test opens the helmet, picks Repair, and then clicks RepairBtn. Because the scene builds every button as a standalone clickable object, nothing would stop a click on RepairBtn before the repair panel opens. That hides bugs where code or a test depends on a button the player cannot reach. The fix belongs in the scene setup: each such button sits under its panel's objTargetPanal or another parent object, so it hides with that parent and takes clicks only with it. The other option is to guard each panel method by hand, but that spreads over many panels and still leaves the buttons visible.

The test should first click RepairBtn before anything is open, then check that the first output chunk, the part before the first "> show", holds "nothing to click: RepairBtn". After that the test runs as before. The original assertions still have to pass: a 25% before-condition, the repaired message, and condition 20 in the save. These confirm the button works once the panel is open.